After these routines pop their saved registers and return, the CPSR Thumb bit is set from bit 0 of the link register value in the context, not from the return address just popped off the stack. If a call made inside the routine left a link register whose low bit differs from the popped address, execution continues in the wrong instruction set. I want the Thumb bit after every return path to follow bit 0 of the address actually popped, including the exit shared after the loop. The same defect appears in other functions with this pop-and-return shape, and they need the same fix.

Both routines here, FUN_020D7660 and the one before it, end with a pop that reads the callee-saved registers and then a return word into a local called R14. It is declared with `uint R14 = Memory.Read32(...)` inside the pop block. That value drives the cycle accounting through JumpCycles, gets compared against `et`, and is passed on to the switch that picks a plain return, an IndirectJump or a TailJump. Afterwards the code calls `ctx.WriteCPSR` and takes bit 0 from `ctx.R14`, the context register, not from the popped local. The two values are only loosely related. `et` is computed from `ctx.R14` at entry, but any call the routine makes in between probably rewrites `ctx.R14`. So the Thumb bit can end up describing the wrong return target. The comment beside it even says it matches "the return address", which it does not.

The obvious local fix is to read the popped local in WriteCPSR. That works inside the first pop block, where the local is in scope. The second exit is a problem. Each routine has a loop closed by `continue_L_...:;}`, and a WriteCPSR after it that every path through `break` reaches. The local R14 from the inner block does not exist there. So I declare one function-level `uint R14` next to `et`, change both pop sites to plain assignments, and have every WriteCPSR read that variable. Redeclaring it in the blocks would shadow the outer one, which C# rejects anyway. I initialize it to 0 because definite assignment requires it. The declaration also sits above the `HasPendingResume` checks, so the gotos that jump into labels such as L_020D7688 or L_020D7692 never skip it.

I considered writing the popped value back into `ctx.R14` so the existing expression would become correct. I'm rejecting it. It changes visible register state that the rest of the runtime and any later code may depend on, and a return pop probably should not touch the link register at all. Moving a WriteCPSR into each pop block is also not enough, because the shared exit after the loop would still need a value. One hoisted variable covers both exits with the least disruption.

The edge case I care about is whether the zero initializer can ever reach WriteCPSR. Every path I can trace to either WriteCPSR goes through a pop assignment first: the early `return` after the first block, and the post-loop exit reached by `break` out of the second block. The resume entry points land after calls or on return blocks, which still run the pop. I should still confirm that no resume label jumps straight to the post-loop WriteCPSR. If one did, the Thumb bit would be cleared instead of taken from stale state, and I would want to know.

The same pattern lives in other functions: a popped `newPC`, `g_R14`, `loadVal_r14`, `R14_2` or `R14_1`, with WriteCPSR reading `ctx.R14`. Each needs the same treatment: hoist the variable where a later exit needs it, assign at every pop, and read it in every WriteCPSR. I also need to search the rest of the set for any WriteCPSR that still derives the T bit from `ctx.R14` after a pop, and update comments that still name R14 so they describe the popped return address.

A test should enter one of these routines with `ctx.R14` carrying one parity of bit 0, arrange the stacked return word to carry the other, run it to its return, and assert that CPSR bit 5 matches the popped word. A second case should drive the path that loops back through the label and leaves via the post-loop exit, checking the same thing. A third should cover a resumed entry, so the hoisted variable is shown to be assigned before WriteCPSR reads it.